In the SII mass-update dialog (frmActualizacionMasiva), two things go wrong. The special-regime key list is looked up with an argument that probably does not identify the received- or issued-invoices list, so the combos can come up wrong or empty. The check for coupon-type invoices also compares the marked rows' IDClaveTipoFactura against a value that is probably not the stored restrictive-coupon code. I want the dialog to load the right special-regime list for purchases and for sales, and to spot restrictive-coupon invoices along with R1 and R5.

When mListaCodigos is set, the form picks the IDLista for the special-regime combos through SIIGeneral.GetIDLista, run by ExpertisApp.ExecuteTask over an enumSIIListaCodigos. Today it passes a member access hanging off RegFacturasRecibidas or RegFacturasEmitidas (".RegimenEspecial"). That is probably not a valid enumSIIListaCodigos value for the lookup. The comment next to it warns that CopyToDataTable throws when no row matches, and that the dialog can open while Aceptar never saves. I'll pass the plain RegFacturasRecibidas or RegFacturasEmitidas member, chosen by Compra, as GetIDLista expects. The comment says all three special-regime combos share one table, so this single lookup feeds them all.

The second fault is in the coupon filter built on mdtMarcados. R1 and R5 are compared against SII_ETIQ_General string constants. The restrictive coupon, though, is compared against FacturasEmitidas.ClaveTipoFacturaType.Cupón_Restrictiva, an enum value. With FilterType.String, that enum probably becomes its name or number in the composed ADO filter, not the code stored in IDClaveTipoFactura, so those rows never match. I'll use SII_ETIQ_General.CLAVE_FACTURA_CUPON_F4 instead, which follows the R1/R5 pattern. I'd rather not map the enum to its code inline, which would leave it as the one odd case among the three. I still need to confirm that this constant holds the code the table actually stores.

Tests should pin both paths. Opening the dialog with Compra true and false must fill the special-regime combo without throwing. Marking an invoice with the restrictive-coupon key must fill drFilTmp the same way R1 and R5 invoices do.